The shape-editing geometry handlers store the return value of PrepareEditorVM.AddAction in a local `cmd` that is never read. The compiler and IDE warn about it, and readers are left wondering whether the command was supposed to be used for something. The unused assignments should go, with undo recording left exactly as it is.

In this file there are three places that record an undo entry with ShapesEditParams.PrepareEditorVM.AddAction and assign the result to `var cmd`: the angle change ("GeometryAngleChange"), the radius change ("GeometryRadiusChange"), and the add-guide path right after extStyle.AddGuide. Nothing reads `cmd` after that. These are plain dead locals. The call is what matters, because it pushes the ShapeChanged action, so it has to stay. Only the binding goes, and the statement becomes a bare call. I prefer that over a discard (`_ =`), which would suggest the return value is being deliberately ignored for a reason.

The same pattern appears in the sibling guide editors, so I'm cleaning those up in the same pass. A few other throwaway temporaries in related files get the same treatment, such as the copies of FirstPoint and MovingPoint in Finish and the `mvPoint` variable in the point-removal code. Behaviour must not change. A check should confirm that each edit still adds exactly one undo entry with the same action type and name, and that the delayed AddGuideMethod retry still fires when IsSelectedGuideButton is set.